When the numerical entry yields no axis direction (0), resolving the seventh-axis direction should not overwrite that "no direction" value. Otherwise later steps treat it as an explicit choice. Only the robot's AXIS_DIR7 variable should receive the resolved direction.

Today, when nAxisDir is 0, the code assigns the resolved direction back into nAxisDir. It keeps nOldAxisDir if bTrackDirCorrect is set, and otherwise flips it to the opposite sign. It then writes nAxisDir to KRLVariables[AXIS_DIR7] when it differs from nOldAxisDir. The 0 meaning "the entry gave no direction" is therefore replaced by a concrete ±1. If nAxisDir outlives this block, as a field or in later use, a repeated pass or a later step can no longer tell that the direction came from the track correction. It would reuse a stale value instead of applying bTrackDirCorrect again. I still need to check where nAxisDir is declared and read.

The fix computes the resolved value into a local, nDir, with the same precedence. A nonzero nAxisDir wins. Otherwise the old direction is kept or inverted. The local is compared against nOldAxisDir and written to AXIS_DIR7 only when it differs, so nAxisDir stays 0. Edge cases are a 0 entry with and without bTrackDirCorrect, and an explicit ±1 entry. A test should check that AXIS_DIR7 is written only on a change and that a second pass still sees 0. The related test in the other file now finds the XP lines in the .dat files by their content rather than by line index, probably because the line order in those files may differ.